The unique-filename helper names its regex `pattern2`, though there is no first pattern, so the numeral suggests a missing sibling. A plain name is wanted so readers are not sent hunting for one. Nearby code has similar numbered or prefixed locals worth tidying too.

The method returns the filename at once if no file exists. Otherwise it builds a regex matching " (n)", runs it against the name without its extension, and on a match increments the number and rewrites the name through `Replace`. The local is called `pattern2` although no other pattern exists in that scope, so the suffix reads like a leftover and makes a reader wonder what `pattern` was. I am renaming it to `pattern` at its three uses: the declaration, the `Match` call and the `Replace` call. The regex, the increment and the `changedFilename` flag stay exactly as they are.

Neighbouring files get the same treatment for the same reason. `memory2` becomes `decompressed`, and the `n`-prefixed `nChunk` and `nReadBuffer` become `chunk` and `readBuffer`. This is a rename only, so existing tests should pass unchanged. The one thing to confirm is that the project still compiles.